The achievements test for music and sound effects does not check what a player of the session would observe. It searches the scene's AudioSource objects itself, reads a static list of played effects, and starts from a saved game, so it skips most of the flow. The music that is playing should appear in the session's `look` output. The test should then follow the whole path and check the music and effects there: new game, era select, intro, city, crafting, a crafted garbage result, and back to the main menu. No path should raise an exception.

Right now `Music()` in the test calls `FindObjectsOfType` for `AudioSource`. It keeps the sources that loop, are playing and have volume above zero, then sorts and joins their clip names. Effects are checked against `AudioSource.played`. The test begins with `Save` and `Restart`, so it starts on the main menu with a primitive-era save and goes straight into the city. None of this reads what the session reports. It inspects Unity state from inside the test, so it confirms the audio objects exist but not that a logged session shows them.

I'll make `look` report the music. `Session.Look` already writes the scene name and every visible label. After the labels it will write one `music: <clip>` line for each `AudioSource` that is playing with volume above zero. `Music` in the test then takes the `look` text and collects what follows `"music: "` on each line. The other option would be to keep the direct search and add a second reporting path. That splits the source of truth and leaves the test checking something no session user can see.

For effects I'll check for `Sound: buttonClick`, `Sound: constructButtonClick` and `Sound: craftedGarbageSound` in the output of `Logged(...)` instead of reading `AudioSource.played`. I expect those lines come from the logged run when an effect plays. That logging is outside this class, and I still need to check it emits exactly that prefix. The `look` summary also needs its updated doc comment, since it now ends with the music.

The new `Look` filter only checks playing and volume, not `loop`, and the test's old sort is gone. Two things follow. A short effect that is still playing when `look` runs would be listed as music, so every `look` in the test but the first comes after a `wait`. The expected strings are compared exactly, so they also fix the order in which `look` reports the sources. For the city, "materialArchiveAndCityMusic materialArchiveAndCityMusic2" should hold both on arrival after the intro and again after the crafting button's `wait 1`. For crafting it is "craftingMusic craftingMusic2" at the end of a long logged sequence.

The walk-through itself:
- Start a new game and check that era select still plays the menu music.
- Pick the first era and load it, expecting `introMusic`.
- Continue and skip into the city.
- Open crafting and construct the third recipe.
- Buy a tool and a material in the shops and put the material in the crafting slot.
- Select the tool and press `AddButton` twice with waits between.

Chips have no separation rule, so the second use of the separator yields garbage. That is how I get `craftedGarbageSound` without a special recipe, and I'll say so in a comment. Element names such as `RecipeButton(Clone)#3` and `ShopMaterialPrefab(Clone)#1` are from the scene and need checking against the real hierarchy.

The test should pin down the music at each stage:
- the menu
- era select
- the intro
- the city, twice
- crafting
- the menu again after leaving through `LeaveSceneButton` and `GoToMenuButton`, where the menu music fades back in

It should also check that `menu` contains "scene: MainMenu", that the effect lines appear, and that none of `eras`, `city`, `crafting` or `menu` contains "exception". `city` becomes the expected music string, so it no longer gathers output. The exception check really covers the output kept in `eras`, `crafting` and `menu`.